The navigation data manager tests seed a database with airports, runways, SID/STAR parts, departure and arrival points and FIRs, but they seed no grid MORA data. That leaves any code reading minimum off-route altitudes untested. The seeded database should include realistic grid MORA cells around the test area, so that lookups return known heights.

The test fixture builds the navigation database with raw Sql inserts. It seeds SIDSTARPartRunwayComposite, DepPoints, ArrPoints, and FIRs Langen (EDGG, west of 10E) and Munich (EDMM, east of it) built from geography shapes. The GridMora table is left empty, so a MORA lookup in the manager can only return nothing, and no test can check the values it parses. I am adding three rows keyed by latitude/longitude cell coordinates, N48E008, N49E008 and N50E008. Each has a Height string of '050050050050', four repeated three-digit groups in hundreds of feet, so every cell reads 5000 ft. That covers E008 through E011 along the row. A comment records that encoding.

Using one uniform height keeps the expected values simple. The cell span also covers both FIRs and the seeded points, so route-based MORA checks have data wherever they look. A test should pin down a known cell returning 5000 ft for each column inside the span. It should also show that a coordinate outside N48–N50 or E008–E011 yields no MORA. I still need to check how the parser splits the Height string and how it names columns.